The block that loads a patient's earlier admissions (the `EncounterEHR` rows for a patient and facility) is hard to read because its local variable names are confusing. The raw query result is called `encounterEHRs`, the typed list built from it is `encounterEHRs_`, and the filtered subsets are `encounterEHRs_HSSK__` and `encounterEHRs_dienthoai`. Readers cannot tell what each variable holds, which makes this block risky to maintain. The names should say what each value is. Output must not change: the same demographics, identifiers and telecom entries, in the same order.

The method runs a raw SQL query through `session.GetObjectsFromQuery` with the class info for `EncounterEHR`. It casts the result into a list and orders it by `ngay_batdau`, newest first. It then builds a `CacLanVaoVien`, taking demographics from the newest row. Identifiers (`ma_hsskcn`, `cmnd`) and contact points (`dien_thoai`, `dien_thoai_dd`, `email`) are gathered from every row, not only the newest. None of that is wrong. The problem is naming. `encounterEHRs` is the untyped query result, not the encounters. The real typed list carries a trailing underscore. The two filtered sequences have suffixes that only hint at their purpose, and one of them is half in Vietnamese.

I'll rename by role. `xpclassInfo` becomes `classInfo`, and the raw result becomes `queryResult`. That frees `encounterEHRs` for the typed `List<EncounterEHR>`, which is what the name suggests anyway. The identifier filter becomes `rowsWithIdentifiers` and the contact filter becomes `rowsWithContacts`, matching the existing comments about identifiers and telecom. I'm not extracting helpers or restructuring the loops. The aim is readability with zero behaviour risk, and a rename-only pass is easy to review against the surrounding logic. The inner `item_` and `_temp` names are also unclear, but I'll leave them for now to keep this pass small.

Reusing the name `encounterEHRs` for a different value is the main hazard. I need to check that no later line in the method relies on `encounterEHRs` meaning the raw query result. Every use of the old list name `encounterEHRs_` must move to the new `encounterEHRs`, including the `OrderByDescending` call and both `Where` filters. The filtered sequences stay lazy LINQ queries, each enumerated twice: once by `Count()` and once by the `foreach`. That is unchanged by the rename. The redundant null checks on the list and the filters also stay as they are. The query string and its interpolated values are untouched.

Nothing outside this method should need editing, since every renamed name is local. Still, I'll search the file for the old names to be sure none were left behind in parts of the method I haven't reworked. I'll then build, so that any missed reference fails at compile time rather than silently binding to the wrong variable.

A test should pin down that the output is identical for a patient with several admissions. The demographics should come from the row with the latest `ngay_batdau`. Identifiers and telecom entries should be collected across all rows, with repeats skipped by the existing substring check. The telecom ranks should stay as the code comment states: mobile 1, home phone 2, email 3. It is also worth covering a row with a null `ngay_batdau`, a patient with no matching rows (so `cacLanVaoVien` is never created), and rows lacking identifiers or contacts.